When the evaluation period ends while the application is in booth view, the expiry prompt and activation flow exist twice: once for the two-booth layout and once for the four-booth layout. The two copies are nearly identical and differ only in which booth window owns the prompt and gets hidden and re-shown around the activation dialog. Fixes to one copy can easily miss the other. The wanted outcome is a single flow that behaves the same for either booth layout, keeping the right window as the prompt's owner and hiding and restoring whichever booth window is currently in use.

Right now the expiry handling splits on the view type. When `(short)ViewType == 0` and `obj.R_ScreenView` is "Booth View", one branch uses `objAVB2` as the owner of the expired-evaluation message box, hides it before showing `objActivate`, and shows it again afterwards. A separate `else if` for `ViewTypes.rd4booth` repeats the same steps almost word for word, with `objAVB4` in those three places. Everything in between is the same in both branches: the `Flag30days` and `AttemptsCounter` handling, the `SendActivationInfo` call, the registry update and the setting of `NeedExit`. The only real difference is which form the code touches.

Since the form is the only thing that varies, I will merge the two conditions into one, `(short)ViewType == 0 || ViewType == ViewTypes.rd4booth`, and route the owner, `Hide` and `Show` calls through a single `BoothView` reference. I could keep both branches and pull the shared body into a helper that takes the form as a parameter, but the two branches already run at the same point and do the same work. A reference that resolves to the active booth window is simpler and probably helps other places that choose between `objAVB2` and `objAVB4`. `BoothView` has to be defined elsewhere, probably in the same class, so that it returns `objAVB2` for view type 0 and `objAVB4` for `rd4booth`. I still need to check how it is declared and whether other code that picks between the two forms should use it as well.

The risky part is that mapping. If `BoothView` returns the wrong form, or null because that form was never created, `Hide` throws and the message box ends up with no owner or the wrong one. The old code read `objAVB2` or `objAVB4` directly, so it could not hit this, and the new property has to match the view type exactly. The `else` branch that sets `NeedExit` when the user declines has to stay attached to the merged block, and the path for views other than "Booth View" must not change. I also need to make sure nothing else still depends on the removed `rd4booth` branch.

Tests should run the expiry path with each booth layout and confirm three things: the prompt is owned by the booth form that is actually shown, that same form is hidden while the activation dialog is open, and it comes back afterwards whether activation succeeds, fails or is cancelled. `NeedExit` should come out the same as before in each case. A non-booth view should still skip this block.